The snapshot arrays in landSliding have numbered names (stonesChild1 through stonesChild4). These numbers don't line up with the public stone arrays they shadow. stonesChild2 holds the copy of stones1Child and stonesChild3 holds stones2Child. The only thing that explains this is a summary comment above saveStonePositions. That makes Start, saveStonePositions and resetPositions easy to misread, and easy to break by pairing the wrong arrays. I want each private snapshot array named after the public array it mirrors, so the pairing is obvious at every use. Behaviour must not change.

Right now the class keeps four private GameObject arrays of empty holder objects, one holder per stone. Start creates them with lengths taken from stonesChild, stones2Child, stones1Child and stones4Child, then calls saveStonePositions. saveStonePositions copies each stone's localPosition into its holder. resetPositions copies the positions back, and which arrays it restores depends on the LevelNum PlayerPrefs value. Level 10 or 12 restores stonesChild, level 12 also restores stones4Child, and level 11 restores stones1Child and stones2Child.

The problem is purely naming. The private arrays are stonesChild1, stonesChild2, stonesChild3 and stonesChild4. The suffixes look like they refer to the public arrays, but they are off by one in the middle. stonesChild1 mirrors stonesChild, stonesChild2 mirrors stones1Child, and stonesChild3 mirrors stones2Child. stonesChild4 happens to match stones4Child. The code works today only because every site happens to pair them correctly. A doc comment on saveStonePositions spells out the mapping, and the fact that it is needed shows how fragile the naming is. Anyone adding a level branch to resetPositions could easily write stones2Child against stonesChild2.

I'll rename each private array to its public counterpart plus a "Saved" suffix: stonesChildSaved, stones1ChildSaved, stones2ChildSaved and stones4ChildSaved. Then the pairing reads straight off the identifier, and the explanatory comment above saveStonePositions can go. I did consider bundling stone and snapshot into a small struct, or storing Vector3 values instead of spare GameObjects. Either would be a behavioural refactor, not a rename. Dropping the holder GameObjects also changes what Start instantiates in the scene. I'm keeping this change mechanical so it can't alter behaviour.

Every use has to move together. That means the four declarations, the four allocation loops in Start (including the loop bounds that read the private array's Length), the four copy loops in saveStonePositions, and all four restore loops in resetPositions. The level-11 loop over the stones2Child snapshot is bounded by the snapshot's Length rather than the public array's, unlike its neighbours. I'll keep that bound as it is and just rename it. The lengths are equal by construction in Start anyway. The fields are private, so nothing outside the class should reference them. The public stones1Child, stones2Child and stones4Child names are untouched, so Inspector serialization is unaffected. The comment in Start about lengths matching so indices pair up still holds.

One edge case to watch is the ordering in the class. The stones2Child snapshot is allocated before stones1Child's, and the declarations interleave private and public fields. Order doesn't matter for correctness, so I'll leave it alone rather than reshuffle and blur the rename. Also, the holders are created with new GameObject(), so they sit in the scene root. That means localPosition on the holder is effectively a world position used purely as storage. The rename doesn't change that.

For verification, a test or manual check should confirm that after Start, moving stones and then calling resetPositions restores the original localPositions. It should cover LevelNum 10 (stonesChild only), 11 (stones1Child and stones2Child) and 12 (stonesChild and stones4Child). In particular, level 11 must restore stones1Child from its own snapshot and stones2Child from its own, not swapped. A compile pass confirms no stale references to the old names remain.